Every builder that wires up UI buttons in the Player setup code carries its own little helper for "find the named child Button and hook up its click". The copies have drifted. One takes a single handler, another takes several, and another takes none and leaves callers to add listeners by hand. A button that needs two click actions, like the analytics "Yes" button, ends up wired in an awkward two-step way. I want one consistent way to wire a named child button to one or more click handlers, used everywhere, so the builders read alike and can't diverge again.

In this file the settings builder has its own public static `Button(GameObject parent, string name, UnityAction handler)`. It looks up the child with `Prefabs.Child<Button>`, adds the one listener and returns the button. The apply/cancel/default buttons use it, as do the difficulty customization window and the analytics opt-out panel. The "Yes Button" needs two actions: call `panel.OptOut` and hide the are-you-sure panel. So the code builds the button with one handler, keeps a local, and calls `onClick.AddListener` again. Other builders have their own versions. The photo one is a private copy with a fully qualified `UnityAction`. The computer one already accepts extra handlers, as in "Emails Icon" with `apps[0].Show` plus `inbox.EnterEmails`. The pause and summary one takes no handler at all, so callers chain `.onClick.AddListener`.

The root problem is duplication with inconsistent shapes, not a bug in any one copy. I'll move a single helper onto `Prefabs`, next to `Child` and `SetField`, which every builder already uses. It takes the parent, the child name and any number of `UnityAction` handlers, and returns the `Button` so callers can keep setting fields or toggling `gameObject`. I'm not promoting this file's public `Button` as the shared one. It lives in an unrelated settings class, and it only takes one handler. With a variadic signature, the two-action "Yes Button" becomes a single call. A handler-less call stays possible too, but I'd rather every caller pass its handlers directly. Once the local helper is gone, the `UnityEngine.Events` using here is dead.

Other work follows from this. The local helper here is public, so other files may call it through this class; I still need to look for those and point them at `Prefabs.Button`. Each builder that had its own copy drops it and qualifies its calls. Where a local variable is named `Button`, or the type `Button` is used alongside the method, qualifying with `Prefabs.` also removes any method-versus-type ambiguity. Whether any builder passes zero handlers on purpose needs a look, since that would now silently wire nothing.

A test should check that the shared helper returns the named child's `Button` and registers every handler it's given, and that one click invokes them in argument order. For this file, clicking "Yes Button" should call `OptOut` and then deactivate the are-you-sure panel. "No Button" should only deactivate it. `_optOutButton` should still hold the "Opt Out Button" instance.